The SharePoint restore code and several UI controls use meaningless local names such as path0, num1, graphics1, fileList2 and searchThreadArgs2. These make the copy loops and drawing code hard to read and review. Rename them to names that say what they hold, and change no behaviour, so that later fixes to restore filtering and rendering are easier to make safely.

In the SharePoint restore code there are two loops that build a file's full path by joining the current path, a backslash and SPObject.Name. One runs over a folder's contents and the other over files at the database root. Both store that string in path0. The loop asks the filter engine for the path's check state and calls CopyFile only when the state is exactly TreeNodeCheckState.Checked. Partial and unchecked files are skipped, and the loop breaks when cancellation is pending. Nothing here is wrong. The problem is that "path0" says nothing about what it holds and sits right next to the `path` parameter, so the two are easy to mix up. I'm renaming it to filePath in both places, which matches how the comments talk about files, and leaving the comparisons and calls alone.

The other files get the same kind of cleanup. In GetFileNameWithImage, num1 holds the width the name needs, so it becomes requiredWidth. The button bar's counter becomes buttonIndex. The VersionsDelegate parameters fe and fe2 get full names. Since these are only renames, I need to check that every use in each scope is updated and that no new name clashes with a field or a parameter, for example `path` or `args`. A clean build and the existing restore and grid behaviour staying the same are the real checks. No new test is needed beyond that.